On Mono, starting the app with its splash screen can crash or garble text. The splash runs its own UI thread while the caller builds the startup form, and both threads draw text at the same time. Startup should be reliable on Mono, with the splash still showing and fading while the main form loads.

Today the splash method stores the options and starts a background thread running ShowForm, which creates the SplashForm and runs its own message loop. The caller returns at once and goes on building the startup form. On Mono two things break. Text goes through pango, which two threads may not use at the same time. Also, libgdiplus ties a font to whichever thread first draws with it, and Control.DefaultFont is shared between both threads. So if the splash thread touches the default font first, the startup form's thread later uses a font owned by another thread.

I make two targeted changes rather than marshalling all drawing onto one thread. First, on the calling thread I measure some text with TextRenderer.MeasureText using Control.DefaultFont before the splash thread starts, so the caller's thread owns that font. Second, the caller waits on a static ManualResetEvent that the splash form's Shown handler sets. Once the splash has been laid out and shown it only paints its image, so from then on it no longer competes for text drawing. The wait gets a 5000 ms timeout so a splash that never shows cannot hang startup. A test should pin down that the caller waits until Shown fires or the timeout passes, and that startup continues when Shown never comes.